The settings-saving code has misleading local names. In the loop over properties, a collection of Savable attributes is called `getProperty`, and in `Save<T>` it is called `property`. Both read like a property, not its attributes. Rename them so the code says what they hold, with no change in behaviour.

Right now `addToSave` asks each property for its custom attributes, filters them to `Savable`, and stores the result in `getProperty`. It then checks `FirstOrDefault()` and calls `Save(property.Name, property.GetValue(this))`. `Save<T>` does the same lookup through `GetType().GetProperty(propertyName)` and puts the sequence in a variable called `property`. Next to the real `PropertyInfo` parameter in `addToSave`, that name is confusing, because both read like a `PropertyInfo`. I'll call both `attributes`, which matches the `attribute` that `Save<T>` already takes from the first element. This is a rename only.

The null behaviour stays as it is. `GetProperty` still returns null for an unknown name, and the code still throws before the `settings == null || attribute == null` check. I'm keeping that behaviour visible in this change, not fixing it. The rename touches only these locals, so nothing outside needs to change. The view model's `ApplySettingsAsync` gets a similar naming cleanup alongside. Existing tests should pass unchanged, since saved keys and values are the same.